The ingest scheduler still depends on the old timecode type and on IngestTaskDataObject and SourceController. The project is moving to the shared InfraLibrary TimeCode, and after that move this file no longer builds: TimeCode is ambiguous, and the STORY group-type check no longer compiles. The scheduler has to build against the shared infrastructure while drag and drop keeps behaving exactly as it does now.

The scheduler pulls in IpdDataObject, RenlaNix, IngestTaskDataObject and SourceController. Once the shared InfraLibrary namespace is also imported, an unqualified TimeCode can resolve to more than one type, and CIPRemoteConstants may also be ambiguous. The drag guard compares the asset item's GroupType.Value against CIPRemoteConstants.AssetGroupType.STORY. Under the new setup, GroupType.Value is probably a byte, so comparing it to the enum directly no longer compiles.

My plan is to drop the two imports this file no longer needs and import the InfraLibrary namespace. I will pin TimeCode with an alias to the InfraLibrary type, as the sibling files already do, and pin CIPRemoteConstants to RenlaNix. I will also cast STORY to byte in the comparison rather than changing the stored group type. The guard's meaning has to stay the same: a clip in a group (GroupGuid not null) whose group type is STORY still gets the No cursor, and the action resets to None. I still need to check that the enum's underlying value fits in a byte. A test should confirm that dragging a STORY-grouped clip is still refused and that dragging an ordinary clip still works.